A 2048 declaration dated between February and June 2012 gets the October 2011 rates or the July 2012 rates, never the February 2012 table. Spring 2012 declarations need the February 2012 rates (30-year allowance scale, social levy 3.4) so the capital gains are calculated correctly.

The date chain that picks Constantes2048 returns Constantes2011_Octobre for any date before 2012-02-01. The next test, meant to give Constantes2012_Fevrier, repeats that same bound, so it can never be true. A date from 2012-02-01 on falls through to the check against 2012-08-17 and gets Constantes2012_Juillet, even in March. The fix is to make the February branch's upper bound 2012-07-01, when the social levy rises to 5.4. That gives February its own band from 2012-02-01 up to that date, and July's band then runs from 2012-07-01 up to 2012-08-17. I keep the chain of strict less-than checks as it is. Dropping the dead branch would lose the February table altogether.

The test sets DateDeclaration on a fresh PlusValuesImmo and checks the type that comes back. 2012-03-15 must give Constantes2012_Fevrier. 2012-07-15 must give Constantes2012_Juillet, which pins the band boundary on both sides. The existing calculation tests for those months probably need a look, because their expected amounts may change.